EmbeddedResource and FileResource each carry their own copy of the module, name and visibility state, the name-based ordering, and ToString. Any fix to how resources compare or print has to be made twice. Both should share one implementation so the two kinds of resource cannot drift apart.

At present EmbeddedResource implements IEmbeddedResource directly and keeps private module, name and visibility fields. It exposes Module, Name and Visibility properties, a CompareTo that throws ArgumentException for anything that is not an IResource and otherwise compares names ordinally, and a ToString that returns the name. FileResource has exactly the same code. I am moving all of this into an abstract Resource class that implements IResource. Both classes will derive from it and keep only their own data: Value for the embedded one, and location, offset and hash for the file one. I am making the class abstract rather than a concrete default because a plain resource on its own means nothing. The "Resources sort by name" remark moves into the base class summary.

Each class has to keep its specific interface so that code casting to IEmbeddedResource still works, for example the writer's WriteResource, which reads Value. Callers that set Name, Module or Visibility should be unaffected, because the public members keep their names and types. A test should check that mixed embedded and file resources sort ordinally by name, that CompareTo rejects non-resources, and that ToString returns the name.